The test scene's pause menu and text dump fall short of what the new pause, minimap and banner tests need. The scene's directional light casts shadows, yet the Shadow option starts labelled "On". Toggling it once should read "Shadow: On" and leave the light with hard shadows. The state dump cannot tell a paused game or a defeat from normal play. It also omits the camera position, whether the minimap is enlarged, whether a banner is up, how many selection markers are visible, and how a building being placed sits on its grid cells. Tests need all of these to check behaviour from text.

The scene builder makes a pause panel whose option labels start as "Continue", "Restart", "Exit", "UI: On" and "Shadow: On". It also creates a bare "Directional Light", which keeps Unity's default shadow mode. The game's toggle logic probably flips both the label and the light's shadows, so the label and the light have to start consistent. Starting with shadows on and the label "On" means one click of Cien shows "Shadow: Off". The intended default is shadows off, so that one click gives "Shadow: On" and hard shadows. I will set the light's shadows to LightShadows.None when it is created and change the initial label to "Shadow: Off". The stored "Ustawienia" string probably decides what a restart restores. The second mission start in the pause test expects LightShadows.Hard after the toggle was saved, so that path still needs a look, though the scene should not need more changes for it.

The dump method writes one status word, "cutscene" or "play", then gold, wood and food. A paused game or a shown defeat screen both print as "play", so a test cannot tell them apart. I will extend the ternary. panel.historia still wins. Next comes panel.pauza as "paused", then the Porazka child of panel.interfejs being active as "defeat (Porazka)". Cutscene comes first because a cutscene can overlap the others and the story state matters most. The Find on "Porazka" assumes that child always exists under interfejs. It should, since the scene builds the interface, but if it is missing this line would throw.

A new first line reports the camera, which is panel.transform, as x and y formatted with "0.#". The minimap test can then assert a string like "camera (155,64.4)" without float noise. The same line appends a flag when panel.miniMapaSkala is true and another when a GameObject named "Baner" exists. That lets the ad/banner test check it from text, though it currently uses GameObject.Find directly.

The selection line gains a count of active entries in gracz.zaznaczanieObraz. Selected names alone do not show whether the markers really appear. I count only non-null, activeSelf markers, so pooled hidden markers are left out.

While a building is being placed, gracz.modelBudynek is set. For that case I will print its name, its position, and how many Image cells under gracz.budynekWymagania are red out of the total. A red channel equal to exactly 1 marks blocked cells. This relies on the placement code colouring blocked cells with full red and free cells with a red below 1, which I should confirm. The images are fetched even when nothing is being placed, which is harmless. Tests should pin down the "Shadow: On" label and LightShadows.Hard after one toggle, the camera string after a minimap click, the paused and defeat states, and the placement cell counts.